The two duplicate-check helpers keep the result of a `select count(1)` query in a variable named `objMax`. The name suggests a maximum value, which misleads anyone reading or maintaining the code. Rename it so it says it holds a row count. Behaviour must not change.

Both existence checks build a `select count(1) from {0} where {1}=? ...` query. The second one also excludes the current record with `ID <>{2}`. Each passes the query and the bound `strValue` to `m_instance.ExecuteScale`. The result goes into `objMax`, and the method returns true when it is a `long` greater than zero, otherwise false. The name was probably carried over from a nearby max-ID helper. Here it wrongly hints at a MAX aggregate, so I'm renaming it to `objCount` in both methods, leaving the query, the `is long` check and the `> 0` comparison as they are.

I'm not touching how the result is handled. Whether `ExecuteScale` can return some numeric type other than `long` for the count still needs a look, but that is a separate question from this rename. The variable is local, so nothing else has to change. Existing tests for both methods should pass unchanged: a duplicate value gives true, and record 5 keeping its own name gives false.